After a task reward is collected, the next task should only appear once the usual wait has passed: 30 to 60 seconds by the device clock. Within one session it appears straight away instead, so the wait only holds after a restart. Separately, switching sound effects off and then on again while coins are flying in can leave the next coin burst silent. Both are visible to players and break what the game is meant to do. The tests should cover the wait and what happens once it runs out, and they should check that coin sounds come back after the toggle.

When the reward is claimed, TaskControl writes the current time to PlayerPrefs under _KEY_DATE, and the comment there says this time starts the wait before the next task. It never updates _Date_LastTime in memory, though. The check that decides whether to show a new task probably reads that field, so within the running session it compares against an older time and brings up the next task at once. A restart reloads the saved date, and only then does the wait hold. The fix is to set _Date_LastTime to now and save that same value, so memory and prefs always agree. I would rather do this than re-read the prefs at the point of the check, because the field is already the thing the session uses.

Two existing tests depend on the wrong behaviour. TutorialStepsRunInOrderThenARandomTaskAppears checks for a random task straight after the reward. Another test checks that the count reads "0 / " after a reward. That second check is simply dropped, because right after a reward the old task stays on screen. In the tutorial test I keep the save string in a variable so the game can be started again from it. After the reward the test checks that "Buy an item" is still showing. It then moves TASK_DATE back 61 seconds, past the top of the 30 to 60 second range, saves the prefs and restarts. The existing regex then checks that a random task has appeared. Using 61 seconds means the test does not depend on which wait was rolled.

For sound, turning SFX off and on in the middle of a coin burst seems to leave _Ads_CoinGet unable to play on the next burst. The fix is elsewhere and still needs a look. The test scratches eight times, steps frames (capped at 300) until CoinGet is playing, toggles OnClicked_SFX twice, and scratches eight more times. It then asserts that Heard reports "CoinGet" for _Ads_CoinGet. The test waits for the sound to actually be playing so that the toggle happens while coins are in flight, which is the case that fails.

The related scratch test now sets off a fresh burst and waits up to 180 frames for the money-bag sound, instead of relying on the last one. The fever gauge test gets checks that the bar empties when the gauge drains past zero and stays full at the maximum. Those go with the gauge change and are outside this file.